Several names in the thigh spawn gun code describe something other than what they hold, which makes the logic hard to follow and invites mistakes. The open-state flag reads as if it tracked a held top button. The hold variable is named for B while the log and the button are about Y. A key-width variable actually holds the first key's X position. A scene variable suggests Unity's active scene but holds the rig's scene. Some locals use one-letter or snake_case names. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The per-frame update decides whether the panel should be open: it is open when it was opened by a grab with a hand still held, or when the spawn gun hold is active and no chest menu is open, and in both cases only while the right top button is not held. It tracks the previous frame's answer in `_topWasHeld`, so `OpenPanel` runs on the rising edge and `HidePanel` only on the falling edge. That field no longer records whether a top button was held. It records whether the panel was open last frame. Anyone reading `if (_topWasHeld) HidePanel()` has to reconstruct that, and could easily "fix" it to check a button. I'm renaming it to `_panelWasOpen`, which matches the edge logic and the "Rising edge of the open state" comment.

The local `bHeld` has the same problem. It comes from `SpawnGunButton.HoldActive`, the debug log calls this path "Y hold", and the nearby comment says it is the right B button that forces the panel shut. With a `b` prefix on the variable that opens the panel, the B/Y split reads backwards, so it becomes `yHeld`.

The other renames are smaller but fix the same kind of misleading name. In the keyboard layout, `keyW` is computed as minus half the row width plus half a key, which is the centre X of the first key, while the real key width, 0.045, is passed separately. `firstKeyX` states that. In the world raycast fallback, `activeScene` holds `rig.gameObject.scene`, which is not necessarily what `SceneManager.GetActiveScene` would return. Calling it `rigScene` avoids that confusion and makes it clear why the loop that follows skips it: it was already tried. The throwaway cube used to grab the fallback preview mesh goes from `t` to `template`. The sort comparer's `ah`/`bh` become `aScore`/`bScore`, since they hold `SearchScore` results. `hand_pos` becomes `handPosition` to match the camelCase used everywhere else.

I'm leaving the structure alone on purpose. I could fold the open-state tracking into a small state type or pull the key layout maths into a helper, but that would change code paths in a refactor that is meant to be behaviour-neutral. Plain renames keep it trivially reviewable. Comments already describe the intent correctly, so they stay as they are.

The field is the one rename that reaches beyond a single method. It is reset to false in several reset paths: the mode reset near the start of the class, the teardown that hides the panel and destroys visuals, and the later full reset that also clears the grip flags. It is also written in the update's open and close branches and declared alongside `_triggerWasDown`. Every one of those has to change together, or the build breaks. That is actually a helpful check, because a missed site cannot silently remain. The locals are confined to their own blocks, and the delegate in the key loop still captures `ch` per iteration, unaffected by the rename of `firstKeyX`.

Verification is about proving nothing moved. It must compile cleanly. The panel should still open once on grab or Y hold and close once when released or when the right top button is held. It should still reopen mid-hold after a reset. Keyboard keys should land at the same positions, with a ten-key row spanning ±0.2205. Search ordering, spawn placement at three metres scaled by `BodyScale.Factor`, and the multi-scene raycast order should all be unchanged.